When a ship's slot for this screen's component type becomes empty, the component screen keeps showing the name of the component that used to be there. It should show an empty label, so players don't think a removed component is still installed.

Right now the update code asks the ship stats for components of SlotType. It only assigns MyShipComponent when that list has at least one entry. When the list is empty, the field keeps whatever it held before. The label then gets set from MyShipComponent.Name whenever the field is non-null, so the old name stays on screen. The existing comment even says this outright. The label text is also never cleared, so nulling the field alone wouldn't fix the display.

I'll set MyShipComponent to null when no component of the type is found, and set m_ComponentPanelLabel.text to an empty string in the null case. I'll also update the comment. Other code reading MyShipComponent may now see null where it used to see a stale component, and that needs a look. A test should check that the label empties after the slot clears, and that it fills again when a component comes back.